The article page's "post comment" and "more comments" links break. They carry the article's styled title (an HTML span with the font face and colour) in the CommentTheme query parameter as raw text. Quotes, semicolons, angle brackets, spaces and Chinese characters go into the URL unescaped, so the comment pages can get a truncated or garbled theme. Both links should carry the full styled title intact.

Right now the two comment-link tags, 发表评论链接 and 更多评论链接, are built with string.Format. ArticleID goes into RecordID. CommentTheme gets a span built from TitleFontFace, TitleColor and ShortTitle, inserted as-is. A font name or title holding characters such as & or #, or spaces and non-ASCII text, can cut the parameter short or corrupt it. The fix is to percent-encode only the theme value with HttpUtility.UrlEncode before it goes into the format string. I leave the rest of the URL alone, since encoding the whole URL would also escape the ? and & separators. The numeric ArticleID needs no escaping.

Choosing the encoding matters for Chinese titles. I use the current request's ContentEncoding, which probably matches what the comment pages use to decode. When this.Context is null, for example during static generation outside a request, I fall back to Encoding.UTF8. That fallback needs System.Text in scope, so the using directives need a look. The picture and software controls build the same links, so they get the same treatment with their own fields. A test should check that a title with quotes, semicolons and Chinese text survives the round trip to the comment page unchanged. Whether Post.aspx and List.aspx decode it correctly still needs a look.